Several GUI tests each carry their own copy of "pump the window's message queue until a condition holds," and several repeat the same catalogue-stack drop code. The copies drift in limits and sleeps. Each test should use one shared helper for each job so the behaviour stays the same everywhere.

In this test, after sending the meter subscription, a loop runs up to 100 times. Each pass calls Application.DoEvents and sleeps 100 ms until the meter's LevelAbsolute reads -200. A panel test has its own Until helper that does the same thing with 200 passes and 10 ms sleeps. The differing bounds are accidental. StandIn.WaitFor already pumps the window's queue while polling, so I'll use it here and in the panel test and delete Until. The later Assert.Equal stays in place so a timeout still fails with a clear value mismatch rather than passing silently. The comment should mention that WaitFor is what runs the queue.

The same cleanup applies to stack creation. Several files clone a catalogue stack, call PrepareStackDrop and then AddStack. EditingTests.Drop already does this, so I'll make it internal and call it from the other tests. One of those copies never asserted that PrepareStackDrop returned an empty string. Going through Drop adds that check there.